The interpreter's per-channel data class no longer matches the reworked machine-structure and variable data model it depends on. It still keys variables by the variable's `Value` number and picks an axis's usable direction using the axis's own `IsReference` flag. Both now come from a different place in the data model. The class has to build against the current model again and keep its behaviour:

- variables are stored under both numbers, with the same thresholds;
- the communable flag is derived from both numbers;
- snapshots copy variables the same way;
- the right axis is chosen per direction.

Today `InterpretationDataChannel` registers each variable twice: once under its `Key` and once under its `Value` number. The user and channel setters only use the second number when it is above thresholds read through `EmbeddedDataReader`. If the dictionary already holds that key and the number is above the first threshold, the entry is replaced. Otherwise it is added when the number is above a second threshold, and that `Add` throws on a duplicate key. Local variables are always stored under the second number with no threshold. `SetIsCommunable` is then called with both numbers. The snapshot code repeats the pattern for every dictionary, in both the full and the filtered branch:
- clone each entry;
- register it under `Key` as well when `Key` differs from the second number and that key is not yet present;
- re-derive the communable flag from the second number.

The variable model has changed. The number a variable is stored under besides its key is now exposed as `GlobalNumber`, and I read `Value` as meaning something else now. I still need to check what it is on `VariableValue`. If I leave the current reads in place, the class either fails to build or, worse, silently compares and keys on the wrong quantity. I will switch every use of the second number to `GlobalNumber`, and only that. The threshold comparisons, the replace-versus-add order, the "only set, never cleared" behaviour of `SetIsCommunable` and the `Key`-differs check in snapshots all stay exactly as they are. The comments still speak of the "Value number", and I will leave their wording alone. A mechanical, uniform substitution is better than restructuring the duplicated snapshot loops at the same time. Any semantic drift between the setters and the snapshot would show up as missing or doubled entries, which are hard to trace.

For axes, the method that fills `m_UsableAxes` adds a direction on the first branch. It overwrites an existing direction only when `_Axis.IsReference` is true. That flag now lives on the axis representation, as `AxisRepresentation.IsFirstReference`. I will test that instead. The index half of the tuple is still taken from `AssociatedAxis?.AssociatedAxisIndex`, falling back to -1. This probably narrows which axis wins when several axes share a direction. I want to check how `IsFirstReference` is set across an axis representation, so I do not assume the old "any reference overrides" behaviour carries over. `GetAxisPresence`, which the switching-axes functions call, reads from this map. Those callers are also moving to get channels from `InterpretationDataGeneral.GetChannel` rather than through `Machine`. Their lookups have to keep returning null when an axis is absent from a channel.

I am also making the class partial. Related types such as `MoveFunction` are being split the same way, which lets further members of the channel live in a separate file without touching this one. This has no behavioural effect. I still need to confirm that no other partial declaration clashes with members here.

Edge cases to keep in mind:
- A variable whose `Key` equals its `GlobalNumber` must not be registered twice in a snapshot.
- A `GlobalNumber` at or below the second threshold is simply not stored under that number for user and channel variables.
- A repeated `Add` above the second threshold but not above the first still throws, as before.
- `SetIsCommunable` is called with both numbers. According to the comments, the flag is set if either number is in the 32000 to 32999 range.

Tests should pin down several things:
- A user or channel variable whose `GlobalNumber` differs from its `Key` is retrievable under both, subject to the thresholds.
- Local variables land under `GlobalNumber` unconditionally.
- A snapshot reproduces the same dictionary keys and communable flags as the source channel, in both branches.
- With two axes on one direction, only the first-reference axis replaces the initial entry, and the stored index matches its associated axis index or -1.